Saving changes to, or deleting, an existing SPagoPredial record can fail with a null-reference error. This probably happens on the path that re-reads the row for a concurrency check, because the buffers that statement reads into are never created. Creating new records, or reading through the path that uses the T002S3 buffers, works. The goal is for update and delete to run normally again, reading every column of the row (predial id, dates, periods, totals, folio, status, fee source, property and so on) without crashing.

In the initialize routine, every result buffer for the T002S3 statement gets a fresh one-element array: id, fecha, clave catastral, the ejercicio and periodo bounds, total, caja, folio, serie, estatus, pago fecha, descuento, CveFteMT and PredioId, plus their null-indicator flags. The matching T002S2 buffers get nothing, so they probably stay null. T002S2 appears to return the same column set as T002S3. It is probably the statement used to lock and re-check the row before an update or delete. When the data provider fills those buffers, it hits null arrays, and the error follows.

The simplest fix that matches the existing pattern is to allocate each T002S2 buffer right after the T002S3 block, with the same types and defaults. Long, short and decimal buffers use new T[1]. String buffers use {""}. DateTime buffers use {DateTime.MinValue}. The n-flag booleans use {false}. Nullable columns keep their n-flag, which covers caja, folio, serie, estatus, pago fecha and the real descuentos importe. Allocating the arrays lazily at the point of use would break the pattern every other cursor in the routine follows, so I keep it all in initialize.

I still need to confirm that the T002S2 fields are declared with exactly these types, and that the cursor definition binds its outputs to them in this order. Any mismatch there would just move the failure. A test should load an existing SPagoPredial, change a field, and save it, then delete a record. Both should succeed, and the nullable columns should round-trip as null where they were null.